The options panel sets the interactable state of the difficulty and ending-mode toggles in two mirrored branches, one for when a game is running and one for when it is not. The result is correct, but the duplication makes the rule hard to read and easy to break. I want it expressed once, with the behaviour unchanged.

Right now the code branches on pGameIsPlaying. In the true branch it loops over mTogglesDifficulty and then mTogglesLevelLoseMode, setting interactable to false. The else branch runs the same two loops and sets interactable to true. So there are four loops for one idea: these toggles are usable exactly when no game is running. If someone later adds another locked group, or edits one branch, the two halves can drift apart without anyone noticing.

I'll replace the branches with one loop per list that assigns interactable = !pGameIsPlaying directly, and keep a single comment covering both cases. That gives the same result for both values of the flag. Empty lists still just skip their loops. The code before this point still sets isOn from the stored settings, and that stays first. The sound-enabling step after it stays untouched. A test should open the panel with pGameIsPlaying true and check that every difficulty and ending-mode toggle is non-interactable. It should then reopen the panel with the flag false and check that they are all interactable again. That second check covers a toggle going back from locked to unlocked.